The installer has four related problems. Firebird text commands silently drop parameters whose value is zero, empty or null, so statements naming them fail with a missing parameter. A non-append bulk copy wipes the destination table first and leaves it empty if the copy then fails. When script files are prepared, a line holding both NEWID() and GetDate() keeps GetDate(), and dates use a 12-hour clock with no AM/PM, so afternoon times are wrong. Firebird script errors are only logged, so callers think the install succeeded. All four need fixing so data and install results are correct.

Today the FbCommand overload of CreateTextCommand copies the SqlCommand overload's filter: it adds a parameter only when IsNotAbsence says its value is present, so zeros, empty strings and nulls never reach the command. For SQL Server that may be tolerable, but a Firebird text statement has no default for a parameter it names, so any such statement fails as soon as a legitimate zero or empty value is passed. The fix is to add every parameter unconditionally in the Firebird overload and leave the SqlCommand overload and its filter as they are. Its doc comment must say the opposite of what it says now.

In the bulk copy path the connection is opened and, unless isAppend is set, a "Delete" on the destination table runs on its own, outside any transaction, before SqlBulkCopy writes. If WriteToServer throws, the catch handles the SqlException but the deleted rows are gone. I want the delete and the copy to be one unit: begin a SqlTransaction right after Open, hand it to the delete's SqlCommand and to SqlBulkCopy through the constructor that takes SqlBulkCopyOptions.Default plus the transaction, and commit only after WriteToServer returns. I could instead copy into a staging table or swap tables, but that needs schema knowledge this helper does not have; a transaction on the existing connection is the smallest correct step. Once a transaction is open on the connection, every command on it must be enlisted, so both the delete and the bulk copy have to get it. When the copy fails, the commit is skipped; I have not made the catch roll back explicitly, so I expect the uncommitted work to be undone when the transaction or connection is released. I still need to check that the connection really is closed or disposed on that path. The delete itself stays outside the try, so its errors still throw. The table name is still joined into the SQL text as given.

For script preparation, the placeholder loop uses an if/else-if, so a line that has NEWID() never gets its GetDate() replaced. Making the second check an independent if fixes that, and each line still gets its own fresh GUID. The date format uses "hh", a 12-hour clock with no AM/PM marker, so 14:05 comes out as 02:05 and afternoon timestamps are silently wrong. Switching to "HH" gives the 24-hour value. The day.month.year layout stays the same.

The FbException handler around script execution logs the error and swallows it, so the caller sees a normal return even when the script failed halfway. I keep the log.Error call and add a bare rethrow so the stack trace survives; the finally block still runs. Callers that relied on the silent return will now get an exception, so I should look at who calls this and make sure they report it rather than crash the installer unexpectedly.

Edge cases: a Firebird parameter that really is null is now sent as null rather than omitted, which is the intended behaviour. A line with neither placeholder is untouched. With isAppend set there is no delete, but the copy still runs inside the transaction and commits the same way.

Tests should pin down that a Firebird command keeps parameters with 0, "" and null values. They should check that a failing non-append bulk copy leaves the original rows in place, and that a successful one replaces them. A script line containing both placeholders should get both replaced, and a 14:05 time should render as 14:05. A Firebird script error should propagate to the caller after being logged.